When loading an M4 declaration, every sheet's template is reindexed against whichever sheet is currently active. The other sheets end up with templates that are out of step with their own content. Each sheet's template should be reindexed against its own sheet so that every sheet of an M4 form lines up correctly after loading.

After loading, when WinSettings.MenuID is "M4", the code loops over WinSettings.ToKhaiInfo.SheetInfos. For each entry it calls GeneralFunctions.fpSpReindexingSheetTemplate with winFpSpread.Sheets[winFpSpread.ActiveSheetIndex]. Every sheet info is therefore paired with the same spread sheet, the active one. The comment there even describes this. For every sheet other than the active one, the template is matched against the wrong sheet. I could look up each sheet by name or by some id on HTKKCMCSheetInfo. The simplest fix, though, is a running index that increments with the foreach, so each info goes with the spread sheet at the same position.

That approach assumes SheetInfos is ordered the same way as winFpSpread.Sheets and has no more entries than there are sheets. I should confirm that, because an extra info would index past the end of the sheet collection. I will also update the comment so it says each template is reindexed against its own sheet. A test should load an M4 form with several sheets, with a non-first sheet active, and check that each sheet's template fits its own sheet.